Reading the form's tag units throws a NullReferenceException whenever one of the unit boxes has nothing selected. That happens, for example, when a stored unit is not among the listed choices. The form should instead report that category as having no unit, so callers can handle the gap rather than crash. This matters because mappings with unusual or missing units are ordinary data and should not break the whole tag-units read.

The TagUnits property builds a new dictionary on every read. The keys are the UOM categories, with "MassEnthalpy" holding the heating value box. Each value comes from calling SelectedItem.ToString() on one of eight combo boxes. The doc comment says every box needs a selection. That requirement does not hold in practice, because a box whose stored unit is not listed ends up with no selection, and then the dereference throws. The smallest fix is to switch each call to the null-conditional form, so an unselected box yields a null value for its key. The keys themselves stay the same. I prefer this to substituting an empty string or a default unit. A null plainly means "no unit chosen", whereas a made-up unit could be saved silently as if it were real.

The cost is that readers of TagUnits may now get null values. Any code that calls string methods on those values, or writes them straight to the database, still needs a look. The doc comment should say that a box with no selection gives null. The related control handler for TagUnits selection changes also needs a guard, so that a cleared list or an unlisted unit keeps the stored units instead of throwing. A test should read TagUnits with a box left unselected and check two things: the read does not throw, and that key maps to null while the other keys keep their selected units.